The Y-axis value-to-pixel mapping used by constant-line titles and series title positioning in the chart renderer is called through an unclear name, `rbqes`. That makes the drawing code hard to read and maintain. It should read under a descriptive name that says what the method does.

In this file, two title-drawing paths map a data value into segment pixel space through `m_axisY.rbqes(value, segmentTop, segmentHeight)`. The constant-line title takes `constantLine.m_dValue`, rounds it with `MathRoutines.rblfn` and uses it as `titleY`. The series title takes `title.rbnav.rbejp` and truncates it to an int for `titlePosition.Y`. The comments call this the value "mapped into this segment", but the call site does not say so. The X side already reads clearly through `ValueToCoordPx`. I am naming the Y method `ValueToCoord`. That pairs it with the X method and keeps the signature unchanged, so nothing about rounding, truncation or alignment changes.

Because this is a rename of an axis method, every caller must move together. That means the sibling renderers that draw constant-line and bordered titles, and the constant-line drawing in `LightningChart`, all follow in the same pass. The declaration on the axis class probably needs renaming too, and that still needs checking. A test only needs to confirm that title Y positions stay identical for a given value and segment.